The console command handler looks up the provider services from the provider container again in every command that needs them: provider, contact-lists, database-lists, columns and profile. Each place repeats the same lookup expression, which makes the switch noisy and easy to get wrong when a new command is added. I want one shared way to reach the provider services from this class. Every command should keep its current behaviour and output, and the lookup should still go through the container each time it is used.

Today the switch in the command runner calls `_providerContainer.GetInstance<IProviderServices>()` inline in several cases. The "provider" case stores the result in a local and lists the service type names. "contact-lists", "database-lists" and "columns" chain straight into `ListService`, and "profile" pulls out `ProfileService`. The class already follows a pattern of small expression-bodied accessors: `Provider` reads `WorkingContext.Current.ActiveProvider`, and `Connector<T>()` resolves from `_connectorServices`. The repeated container call is simply the one lookup that never got the same treatment.

I'll add a private read-only property, `Services`, whose body is the same container call. That keeps resolution per access, exactly as now. I prefer it to a field cached in the constructor. Caching would change when the instance is resolved, and if the container returns different instances per call or the active provider changes between commands, the behaviour could shift. A property also matches how `Provider` is written. Each use site then reads `Services.ListService...` or `Services.ProfileService`. The "provider" case keeps its local so that it resolves once while building the name list, as it does today.

Nothing else in this class needs to change. In a related file I'm also inlining a trivial private `GetPage()` wrapper in a fake request's `GetUriPath`, which is the same kind of tidy-up. A test should pin down the output text of provider, contact-lists, database-lists, columns and profile against a stub provider. It should also show that each invocation still hits the container, and that columns with a missing argument fails the same way as before.